After several device messages, each timer tick runs UI_show more than once, because every message attaches another copy of the handler. The same thing happens with startWatch events after a profile import that follows the load. Each tick and each event should be handled exactly once.

Both device-message branches do `timer1.Tick += new EventHandler(UI_show)` every time they run. They then set the interval and, when the hub is found, start polling. Nothing detaches the handler, so after N messages a single tick invokes UI_show N times. That probably explains the repeated UI updates and the repeated stop logic. The cure is to unsubscribe before subscribing. A delegate built from the same method and target compares equal, so `-=` with a fresh `new EventHandler(UI_show)` removes the existing subscription, and it does nothing on the first pass. I prefer this to a "subscribed" flag or to moving the subscription into construction. It keeps each branch self-contained and leaves the timer's start and stop flow alone.

Both branches need it, not just the first. The same problem exists where startWatch.EventArrived gets startWatch_EventArrived, since a profile import after the load calls that code a second time, so it gets the same guard. A test should send several device messages and then check that one tick calls UI_show once. It should also load, then import a profile, and check that each arrival event reaches the handler once.